Choosing Snow in the environment selection does not make a level rainy. The gameplay decides rain from a different setting than the one the choice is stored in. Levels started outside free mode also come up without the rickshaw's assets or camera selection set up. The chosen environment should drive the weather, and every level should start fully prepared.

Right now SetRain checks PlayerPrefs "RainSet". The environment setup that shows Jungle or Snow should follow the player's chosen environment, so I am moving it to "SelectedEnv" too. As long as the two read different keys, the map and the weather can disagree. I am keeping the same value meaning everywhere: 1 is Snow and brings rain, and 0 is Jungle, which is also what comes back when the key was never saved. That way a fresh install gets Jungle and no rain. I am not keeping "RainSet" as a fallback, because a second key is exactly what let them drift apart.

In the start routine, the branch that runs outside free mode calls InitLevels and InitRickShaw but never sets up the rickshaw's assets, so I call initRickShawAssets right after InitRickShaw. Camera selection is needed in both modes, so InitCameraSel goes after that branch closes, before the first-time help check. I still need to confirm that both methods can handle the state they are called from. A test should start a level with SelectedEnv set to 1 and check that the "Rain Going to Set" log appears, then start one with 0 and check that it does not.